When several requests go out over the same TCP connection before the first reply comes back, replies get mixed up. Each request starts its own read on the shared stream and buffer, so a reply can land in the wrong request's callback or be corrupted. A closed connection is also not detected cleanly. Each reply should go to the request it answers, in the order the requests were sent. A peer close or read error should drop all waiting requests and release the connection so that later sends start fresh.

Today every send sets `netCallback.TcpClient`, calls `BeginRead` on the stream into `tcpClient.buffer` with that request's callback, and then writes the data. With two sends in a row there are two reads outstanding on one `NetworkStream`, both filling the same buffer. Which read completes with which bytes is not tied to which request, so `ReceiveCallback` can hand a reply to the wrong `NetCallback`, and the shared buffer can be overwritten while it is being copied. The callback also gates on `Connected && IsOnline(...)`, and a zero-length `EndRead` is treated like ordinary data rather than as the peer closing.

I'll keep a FIFO of pending callbacks. A send enqueues its callback and starts a read only when the queue has just gone from empty to one entry. Otherwise a read is already in flight, and the new request waits its turn. I keep the existing comment's point that the read is posted before the write so a fast reply isn't missed. In `ReceiveCallback`, after the reply is delivered and `tcpClient.data` is reset, I dequeue the finished request. If another is waiting, I post the next `BeginRead` with `Peek()` as state, so that request's callback receives the next reply. The queue stays the single source of truth for order, which is simpler than trying to match replies to requests by content. This assumes the device answers strictly in order and once per request.

Edge cases. If `EndRead` returns 0 bytes, the peer has closed: I clear the queue, dispose the client and return without delivering anything. I drop the `IsOnline` check and rely on `Connected` plus that zero-byte result, since a poll-based check can misjudge a socket that has data ready. The not-connected branch and the exception branch both also clear the queue before disposing. Otherwise stale entries would keep `Count` above zero, and the next send would never start a read. The guarded dequeue protects against a callback firing after the queue was cleared. The queue is touched from both the sending thread and the I/O callback. Sends look to be under `lockTCPClient`, but whether the callback path takes that lock still needs a look, and it probably should.

A test should send two or three requests back-to-back to a fake server that answers in order, and check that each callback gets its own reply and that only one read is outstanding at a time. It should also check that a server close leads to disposal and an empty queue. Finally, after an error, a fresh send must start a read again.